The map-browser filter code in ColonialSpaceManager uses unclear local variable names that make the filtering logic hard to follow. In the map filter check, the flag that combines the in-progress, completed and not-played filters is called `tag`, and the minimum-rating result is called `rating2`. In the sort-order UI, the previous reverse-sort state is called `xreverseSort`. The gzip helper also stores the decompressed text in a throwaway variable before returning it. These names should say what they mean, so future maintainers can read and change the filters safely. Behaviour must stay exactly the same.

The filter method builds one boolean per criterion and ANDs them together at the end. Two of them have misleading names. `tag` has nothing to do with tags. It is true when none of `inprogressFilter`, `completedFilter` or `notPlayedFilter` is set. Otherwise it is the OR of `inprog_val`, `mcomp_val` and `mnplay_val`. In other words it is a play-status check, so I'll call it `status`. `rating2` holds whether the map meets `minRatingVal`. It uses the player's own rating from `MissionStats.GetData(guid)` when `myRatingsFilter` is on, defaulting to -1 if there is no data, and `this.rating` otherwise. `ratingMet` describes that better and sits next to `numr` without implying a second rating. Both are locals, so I rename every assignment and the final return expression. The set of terms ANDed together and their order stay the same.

In the sort UI, `xreverseSort` snapshots `reverseSort` before the toggle so a change can trigger `SaveFilters`, `GetMapListFromMetadata` and a reset of `currentPage`. Calling it `wasReverseSort` makes the before/after comparison obvious. In the gzip helper, the `json` local adds nothing, so I return `gzipReader.ReadToEnd()` directly. I leave the unclosed streams alone, because changing disposal would be a behavioural change and out of scope for a rename.

I'm not renaming the other short names like `numr`, `downl` or `inprog_val`, to keep the change small and reviewable. Everything renamed is method-local, so nothing outside the file should depend on it, though a quick search is still worthwhile. There is no new behaviour to test. A regression check should confirm that the filter result matches before and after for each status filter combination, with and without `myRatingsFilter`. It should also confirm that toggling Reverse still saves, reloads and resets the page, and that the decompressed text is returned unchanged.